The camera search sometimes never reports completion, so the "search ended" event and the caller's callback never fire and the UI hangs waiting. This happens when one device series' search throws before it starts. It can also happen when completions from several series arrive at the same moment. Searching only for BS-series cameras also never starts, so it never ends either. Separately, the relation-sync step can crash when no sync callback was supplied. Searches should always finish and report, every supported type should be searchable on its own, and a missing callback should be harmless.

Today the search-all path starts each series in turn: B900, N, BD and BS. Each gets SearchAllCam_complete as its completion callback. SearchAllCam_complete decrements SearchAllCam_quantityFinder and raises OnSeachEndedEvent plus the caller's searchEnded only when that count reaches zero. The count is set at the start to the number of series expected to report. If a series' SearchAllCam throws, the catch just publishes the exception. That series never reports, so the count stays above zero forever and the end event is lost. The decrement is also a plain `--` on a static field. The completions probably arrive from different worker threads, so two near-simultaneous calls can lose an update, and the count then never hits zero. Either way the end never fires.

For the exception case, the simplest fix that keeps the counting scheme is to call SearchAllCam_complete() from each general catch. A failed series then counts as reported. I leave the ThreadAbortException catches returning, because an aborted search is being torn down deliberately. One edge case needs checking: if a series can throw after it has already scheduled its completion, that series would be counted twice. I'm assuming these calls throw only before any async work starts, but that still needs a look in each series' implementation. For the race, I take a dedicated lock, lockSearchCompleteObj, around the decrement-and-compare and capture the result in a local. I then raise the events outside the lock so handlers can't deadlock against it. I considered Interlocked.Decrement, but the field is a uint and the surrounding code already uses lock objects, so a lock keeps it consistent and obvious.

In the single-type search switch, BS_SERIES has no case and falls to the default. The comment already admits that default means no completion ever arrives. I add the BS_SERIES case, matching the BD call shape with a null ipList. Other unknown types still never complete. That is beyond this fix, but whoever sets the counter for that path should be checked, because it probably still expects a report.

In the relation-sync code, syncCallBack() is invoked whenever isSync is true, with no null check, and the comment says so explicitly. A caller that passes no callback gets a NullReferenceException after rows are added. I guard the call with a null check and update the comment.

Tests should pin down four things. First, a series whose SearchAllCam throws still leads to exactly one end event and one searchEnded call. Second, firing the completion concurrently from several threads yields exactly one end notification. Third, a BS_SERIES-only search reaches completion. Fourth, the sync path with rows added and a null callback runs without throwing.